Calling RecreateSingletons today eagerly builds both the evidence pattern map and the stamped-files pattern map, even when nothing has used one of them yet. Refreshing after a resource change should only rebuild the maps that already exist, and leave unused ones to be built on demand.

RecreateSingletons calls RecreateEvidencePatternMap and RecreateStampedFilesPatternMap unconditionally. The maps seem to be lazily created, since the fields evidencePatternMap and stampedFilesPatternMap can be null. That means a refresh, probably fired after a language or Resources change, forces both maps into existence and reads Resources for entries nobody has asked for yet. I still need to check exactly what each Recreate method does when its field is null. The doc comment promises that existing instances stay the same and only get new entries, which only makes sense for maps that already exist.

The fix is to guard each call with a null check on its field, and to reword the summary to say "any map already built". I prefer this over adding guards inside the Recreate methods because those methods may also serve the lazy getters. A map that has not been built yet will still pick up current Resources whenever it is first built. Tests should confirm three things. A refresh before first access leaves both fields null. A refresh after accessing one map rebuilds only that map. The rebuilt map is the same instance with the new entries.